Exporting only the checked standards builds its own temporary standard file inside the export window code. It sorts each checked item into a list by kind, and it never sees the standard set data that the rest of the export uses. The selected-only export should instead hand the checked rows to the export/import layer, which writes the temporary file with the same standard set as a full export. That way the output stays consistent and no checked item is lost. Separately, the preset data should load from "Standard.xml" in the executable's folder.

Right now SelectionStdSave creates a fresh _2xStandardManager. For each StandardType it gets a target list through GetStdTreeViewInfo, then walks the export tree view. Each checked item's StandardData goes into that list if it is a _2xStandard, into ListDiyMaterial if it is a DiyMaterialInfo, or into ListOtherObject if it is a _2xStandardInportModel. The manager is then saved to _2xStandardExportImport.GetTemporaryStandardFilePath(). This has weaknesses. A _2xStandard is silently dropped whenever GetStdTreeViewInfo leaves the list null, and any other data kind is ignored. The window also decides the file layout itself, without the stdSetData that getStandardExportData receives immediately after.

I want the window to do only what it knows: which rows are checked. I'll replace the method with GetSelectedExportData, which keeps the same tree walk and the same test (check box present, IsChecked == true, Tag is a CadiyStdExportImportData). It returns the checked rows as a list. The caller then passes that list together with stdSetData to a new method on _2xStandardExportImport, SaveSelectionStandardFile. Turning the per-kind dispatch into a different helper inside the window would leave stdSetData out again. So the sorting into manager lists, the temporary path and the save all move into that static class, and I still need to write that method and check it handles every kind the old code did. The ordering comment at the call site still applies: the selection has to be saved before getStandardExportData runs.

The preset load in the constructor also changes. It reads "Standard.xml" from the executable folder by name instead of going through STANDARD_SAVE_FILE_V6. I should confirm that file is the one deployed. Tests should check three things. A selected-only export contains exactly the checked items of every kind. Unchecked rows, and rows with no check box or no data Tag, are excluded. A selection with nothing checked still produces a valid temporary file.